In the simulated instrument's Read method, the local variable holding the noisy measured value is named "random". That is misleading, because the value is the measured current and not a random number. Rename it so the resistance calculation reads clearly and is easier to maintain.

Read first sets MeasuredAmplitude from GetNewMeasuredAmplitude. It then adds noise scaled to 0.001 of that amplitude and stores the result in a local called "random". If MeasureFunction is Current, that value is returned directly. Otherwise the method returns 0.0 when output is disabled or the value is exactly zero, and VoltageAmplitude divided by the value in every other case. The name hides what the value means. It is the noisy current reading, and the resistance path divides voltage by it, so "random" makes the division look arbitrary.

I rename the local to "current" and leave every branch alone. That keeps the noise factor, the zero-division guard and the early return as they are, so behaviour cannot change. The variable is local to Read, so nothing else needs updating. Existing tests of Read in both measure modes should pass unchanged.